The test checking that the Video dialog's OK button returns 1 with the typed file name, and that Cancel leaves 0 and the old name, packs both scenarios into one method. If the OK half fails, the Cancel half never runs. Each button case should pass or fail on its own, without duplicated setup.

The current test builds two dialogs, one variable called ok and one called abbrechen. Each gets "Polarstern" typed into _edAVIFile, then one button is clicked inside Zeigen, and OK and Datei are asserted. The two blocks differ only in the button name, the expected OK value (1 or 0) and the expected Datei ("Polarstern" or "Nacht"). Because they share a single Fact, a failing assertion in the OK block hides whatever the Cancel block would report. "Nacht" is probably the initial Datei set up by Neu; I still need to check that before relying on it.

I want to turn this into a Theory with two InlineData rows carrying the button name, the expected OK and the expected file. That gives two independently reported cases and removes the duplicated block. The input text stays fixed at "Polarstern" in both rows, so the Cancel row still shows that typed text is discarded. The variable named ok would clash with the new int parameter, so I rename the dialog to v, which also matches the other tests. Knopf already takes the button name as a string, so nothing else needs to change.